The flight tracking calls (subscribe, suspend, and the v2 suspend) must keep reaching the backend as JSON POST requests now that the shared HTTP call helper used by all services is being reworked. Today these three calls never say which HTTP method they want. If the helper's defaults shift, they could break or quietly change behaviour. The wanted outcome is that each of them always sends a JSON POST.

Right now the subscribe, suspend and suspend-v2 methods build their query from the `RESOURCE_TRACKING_*` format strings. They call `callAsync(query, payloadReq, RestSharp.DataFormat.Json)` with only three positional arguments, so the HTTP method comes from whatever default the helper has. Other services already pass `Method.POST` explicitly. The helper's parameters are being renamed across the project: `payload`, `contentType` and `timeout` replace `requestContent`, `dataformat` and `timeoutInSec`. That makes me think the helper's signature is in flux. If the method default changes or goes away, these three calls would fail to compile or send the wrong verb, and the latter breaks nothing loudly.

I'll pass `RestSharp.Method.POST` as the fourth positional argument to each call. I keep the positional style these methods already use rather than switching to named arguments. That only works if `method` really is the fourth parameter after the rework, so I need to check the helper's declaration. Named arguments would be more robust if the order is unclear. The `ConnectivityException` handling around each call stays as it is. A test should pin down that all three tracking endpoints go out as POST with a JSON body and the expected language and airport in the query.